The divine equipment tests exercise the bag window, showing all items and role-event requests, but nothing checks the refine (concise) flow. Selecting a sword in the divine equipment bag and refining it should send the artifact refresh request to the server when the player holds enough star dust and money, and it should raise no exceptions. A test is needed so that a regression in that path is caught.

The existing fixture setup fills the bag with two swords (7001 and 7004, both template 5001, 7004 at a different level), one 5002 item, a stack of 50 of item 900001, and a locked 5001 copy. None of these is the second refine material. The comment I am adding says a refine costs 5 star dust and 100 money, according to divineequipconcise. The stack of 900001 probably covers one cost already. I am adding a stack of 20 of 900002 at uid 7006 so the star dust part is covered. I place it between 7003 and 7004, so I still need to check that existing tests do not rely on bag order or on the item count.

The new fact clears PlayerLoop.Exceptions, opens the bag through the shared OpenBag helper, and gives 5000 money with ReceiveMoney. It then clicks cell 7001, which is the upgraded sword, presses btnBagConcise on the bag window and btnDoConcise on the concise window. It asserts that the server got CS_ROLE_ITEM_ARTIFACT_REFRESH_REQ and that no exceptions were logged. I check for receipt of the request with ServerGot rather than counting output the way the role-event test does. Only sending matters here, and the test sets up the costs to be met and pins down that the request actually leaves the client.